Two geometry helpers in GeometryExtensions2 that the analysis, Revit, valuation and section-building code lean on carry unreadable names, xb1a1e8e3cf7c522e and x8fe147696fbf47f3. One offsets a closed outline sideways by a distance; the other moves a point or segment by a vector. Every caller has to rely on a nearby comment or guesswork to know what happens, which makes the tier-filtering and panel-corner code hard to review. The helpers need descriptive names that say what they do, used the same way everywhere, with results unchanged.

In the tier analysis, the outer outline c is shrunk by calling xb1a1e8e3cf7c522e(c, -h, null, false, 1e-06, 1e-06), and each void in d is grown with the same call at +h. Only the comment above these calls says that points within roughly h of an edge or opening are dropped. Later, x8fe147696fbf47f3 is called twice, once inside TransformBy and once around it. It undoes the drop to Z = 0, then pushes each kept point along iSBoundaryAlignVector * i. It is also used to place lnCorner_One and lnCorner_Two half a Longitude either side of the face-line centre. None of this can be read from the names themselves. That is the whole problem: the arithmetic is right, but intent is hidden behind unclear identifiers.

Judging by what the callers pass and get back, the first method offsets a curve within its plane: it takes a Polyline, a signed distance, an optional normal, a flag and two tolerances, and returns a Polyline. The second adds a vector to its target. I'll call them OffsetSideways and TranslateBy. I could add well-named wrappers that forward to the old methods and leave the old names in place. That would spread two names for one operation across the codebase, and nobody would know which to use. Renaming the methods in place keeps one name per operation.

The second method has more than one form, and all of them must be renamed together. Callers pass it a Vector3D and get a Vector3D back. In the section code they pass a LineSegment and get a LineSegment back. In BondAnalytics it is also called in extension form, as t.First.x8fe147696fbf47f3(...). If one overload kept the old name, those calls would stop resolving or, worse, bind to a different overload. The offset method is likewise called with an explicit (Vector3)null cast in some places, so its parameter list must not change. The sign of the offset, negative for the outer outline and positive for the voids, stays exactly as it is. The BondAnalytics path that calls the offset on a chain containing circles and then returns null also keeps its behaviour. This is a pure rename.

Callers live in several namespaces: Analysis, BondAnalytics, RevitExtensions, Valuation, App.Geometry and Geometry4. Every one has to switch over at the same time, or the build breaks. Rather than trust a text search alone, I'll let the compiler find anything I miss. Any reflection or string-based lookup of these names probably doesn't exist, but it still needs a look.

Since nothing should change at run time, a test should pin down equality before and after. Translating a point by a known vector should give the summed coordinates, and translating a segment should move both ends. Offsetting a simple closed rectangle inward by -h should give a rectangle shrunk by h on every side. The tier results, both point positions and ranks, should match those from a fixed outline with one void.